Snow deformation only works around the scene's origin today. When the plough spawns elsewhere, the deformable surfaces under it are neither found nor levelled to the snow depth the PI set. When it later drives onto another stretch of snow, that stretch keeps its old height. The blade therefore has no snow of the chosen thickness to cut away from the origin. The surfaces under the main vehicle should be tracked wherever it goes, and each one levelled to the current depth when it is first reached.

Today the DeformableSurfaceEnvironment hands a fixed _surfaceCastPosition to its DeformableSurfaceController. With deformation on, the controller tracks the surfaces under that point, and a switch levels them to the message's snow depth. Nothing ties the cast position to the vehicle, so it stays where the environment was placed. Any levelling happens only for the surfaces tracked at the moment of the switch. A plough at another spawn point, or one driving onto a second stretch, meets surfaces that are never tracked or never levelled.

I'll inject the vehicle service as optional, since scenes without vehicles must still work. When the vehicle is ready, I'll reparent the cast position onto the main vehicle's transform with worldPositionStays false, so it keeps its local offset and follows the vehicle. Levelling the late arrivals needs a hook, and I'd rather not add an event to the controller. In Update I'll compare ModifiedSurfaces.Count against a remembered count, _levelled, and flatten only the new range, GetRange(_levelled, count - _levelled), to SnowDepth(_thicknessSnowDefault). This assumes ModifiedSurfaces only grows by appending; I should check that the controller never removes or reorders entries. The count is updated even while deformation is off. That means surfaces tracked during that time are skipped later, but the controller probably doesn't track them then anyway.

The test should choose spawn point 2, away from the origin, over two 40 m stretches of snow at x 100 and 140. It should check that the 30 cm thickness reaches the snow height under the plough on both stretches, including the one it reaches only after driving, and that the blade cuts it. The existing detector counts should still come out once each.